Several insert and update methods on the local SQLite cache write the change stamp to a generic column, `lastchange`. The cache tables name their stamp columns per table, such as `lastchange_hinweis` or `lastchange_selects`. As a result these statements fail, or the stamp never reaches the column the rest of the code reads. `UpdateSelect` is also wrong: it writes the ebene stamp column into the selects table.

Every insert and update for changelog, hinweis, hinweis_ok, icon, licens, selects, selects_content and text should write its row and store the stamp it is given in that table's own stamp column. The last-change lookup per table must then return the correct value.

Right now most of these helpers in Class_sqli build SQL that names a column called `lastchange`. Examples are `UpdateChangelog`, `UpdateHinweis`, `InsertHinweisOk`/`UpdateHinweisOk`, `InsertIcon`, `InsertLicens`, `InsertSelect`, `InsertSelectsContent`/`UpdateSelectsContent` and `UpdateText`. `UpdateSelect` is the odd one out. It sets `lastchange_ebene` on the selects table, and its doc comment just notes that this differs from the other updates. The ebene sync code elsewhere writes `lastchange_ebene` into the ebene table, so the schema clearly uses one stamp column per table, named `lastchange_<table>`. On that schema, SQLite will reject a plain `lastchange` as an unknown column. `lastchange_ebene` on selects is most likely unknown too, or at best lands in a column nothing reads for selects.

The cause is simply a column-name mismatch between these statements and the cache schema. The per-table last-change lookup probably builds its column name from the table name. So even where a statement happened to succeed, the stamp would not appear where sync looks for it. Whether a failing statement surfaces as an exception or as a false return depends on how `ExecuteNonQuery` and `ExecuteScalar` handle errors. I still need to look at that, but either way the write is lost.

The code leaves me two options. I could rename the schema columns to a shared `lastchange`, or I could correct the SQL. Renaming the schema would break the ebene sync, which names `lastchange_ebene` explicitly. It would also break the table-driven last-change lookup and any existing cache files. Fixing the column names in the statements is local and changes nothing for callers. I will keep the bind parameter name `@lastchange` and the method signatures exactly as they are. For `UpdateSelect` the column becomes `lastchange_selects`, matching `InsertSelect`. Its doc comment should drop the claim that it writes `lastchange_ebene` and keep only the note that it overwrites all thirteen columns on every call.

A few details need care. Every statement should keep its current nullable handling, mapping Nothing to `DBNull.Value`, because only the stamp column name changes. `InsertHinweisOk` and `InsertSelectsContent` return `last_insert_rowid()`. Until now a failed insert made that id meaningless, so once the column is right the returned ids become usable by the follow-up updates. Several methods are not touched here, such as `InsertChangelog`, `InsertHinweis`, `InsertText` and the kunde insert. I should check that they already use the per-table name, or else write no stamp, rather than assume they do.

Nearby work belongs in the same pass. The ebene `INSERT OR REPLACE` in the sync path lists only some columns. Since a replace resets any column it does not list to its default, it should also carry `ebene_alpha`, `ebene_r`, `ebene_g` and `ebene_b`. The zentraltext readers query a table named `zentraltexte` and contain a malformed `SELECT` for the per-level texts. Those need to read `zentraltext`, joined through `zuordnung_zentraltext`, so the cache can be exercised end to end.

A test should open a fresh cache and call each insert and update with a fixed stamp, then read the rows back. Every update should return True, and the changed values should be present: the changelog json, the hinweis_ok license id, the icon file name, the customer found via the licence, the selects_content name and the text content. Finally, for each of changelog, hinweis, hinweis_ok, selects, selects_content and text, the per-table last-change lookup should begin with the stamp that was passed in. That pins down that each statement writes the correct table's own stamp column.